The CAM editor plugin no longer builds against the current ElreVia platform. The platform namespaces moved from _3S.ElreVia to PELTELOR.ElreVia, and the paste list the plugin filters for motion objects is now probably handed over as a general list rather than an ArrayList. The plugin should compile again, and pasting motion objects (removing them, or fixing up cross-application track references) should keep working as it does now.

In this file, the paste-handling helpers RemoveAllMotionObjects and ResetAllReferencingMotionObjects both take an ArrayList. They walk it, gather IPastedObject2 entries into listOfObjectToRemove, and then remove those entries. Cam and tappet refs lose their track reference when the track belongs to a different application than the target, and track groups with such a track are dropped. The file also imports several _3S.ElreVia.Core namespaces. Once the platform lives under PELTELOR.ElreVia, those usings no longer resolve. The list the callers pass in is probably no longer an ArrayList, so I would widen both parameters to IList rather than copy into an ArrayList at each call site. That should be enough, because the bodies probably only need indexing, enumeration and Remove. I still need to confirm that nothing uses an ArrayList-only member. If something does, the widening fails to compile.

The same rename runs through the rest of the plugin. That includes the fully qualified references such as PELTELOR.ElreVia.Core.SystemInstances, IUserManagement and IObject. Some renamed members and types change as well, for example the new FileChangedType values NewFile, NoChange and NewControllerFile, and type aliases for TrackType, DataModel and PointDistribution where names now clash. Tests should confirm two things: pasting a mixed selection strips only the motion objects, and cam or tappet refs pointing at a track in another application are cleared while the related track groups are removed.